The studio has no way to switch live filters on or off. The playback filter rack can add and remove filters on the playback actor, but live actors only get whatever filters the live filter manager already has enabled. A user should be able to open a live filters list on the canvas, switch each filter that supports live on or off, and open its settings to change parameters such as the treadmill's vertical lock. Filters that do not support live, such as Joint Limit, should not be listed. The choices should still be there after the scene is recreated.

Right now the filters setup in StudioStart adds the command history, sets up the column-drawing compute asset, and then builds the FilterMasterPanel with its "Add" dropdown for playback filters. Nothing builds UI for live filters. That is why the live filter manager's enabled state and its dummy filters cannot be reached from the canvas.

I plan to add a "LiveFilters" StudioDropdown before the master panel and give it a DropdownDataBasic fed by the shared "filters" FilterData. Its item template holds a label, a DropdownItemFilter, and a Switch wired to EnableFilter and DisableFilter. It also has a "Settings" button that calls OpenFilterOptions and activates a "SettingsPanel" filled by FilterPanelTemplate. The template and the settings panel start inactive, so the dropdown list builds items from the template and the panel appears only on demand. I am reusing the dropdown item pattern and FilterPanelTemplate instead of writing a new list, because the filter parameter fields then render the same way as in the playback rack. I still need to check two things in DropdownItemFilter. First, that it skips filters without live support, so Joint Limit stays out. Second, that it reads the switch state back from LiveFiltersManager when the list opens, so a restart shows the saved state and not a default.

The test should open the list and check that no active entry says Joint Limit. It should switch Treadmill on and assert IsFilterEnabled. It should open Settings, toggle the bool field, and assert that the dummy's LockVertical is set. Then it clears and recreates the scene, reopens the list, checks that the switch reads on, and switches it off to confirm the filter gets disabled.